When I pick a time zone from the action sheet, nothing happens: the selection is thrown away and the previously loaded zone stays selected. The chosen zone should become the selected time zone, while cancelling the sheet should still leave the current selection untouched.

Right now SelectedTimeZoneCommand shows the action sheet and, once it returns, handles the cancel case with an early return. After that it simply ends. So a real pick and a cancel behave the same way, and SelectedTimeZone keeps whatever LoadData put there. The doc comment even says the choice is never stored. The fix is to match the returned display string against TimeZoneList by DisplayName and assign the match to SelectedTimeZone.

If nothing matches, for example because the sheet returned text that is not in the list, I fall back to the current SelectedTimeZone with a null-coalesce. That keeps null out of a property the UI probably binds to. The cancel guard stays as it is.

I also need to rewrite the summary comment to describe the new behaviour. A test should check three things: picking an existing display name updates SelectedTimeZone, cancelling leaves it unchanged, and an unknown string leaves it unchanged. I assume System.Linq is already available for FirstOrDefault, but that is worth checking.